The team management screen does not filter teams correctly. Picking 未结账 or 已结账 should list only teams still in house or only teams that have left. Picking a check-in date should match teams by that calendar day. Today the state filter and the date filter give wrong results. Both the paged search and the plain team search should behave the same way.

Right now SearchUTeamPage passes the whole TUTeam example to AreaDb.Find, and SearchUTeam does the same. Every set field becomes an equality test on t_u_team. That is wrong for three fields. InState is meant to be the state of the team's own relation row, the one with main_mark '1' in t_u_order_rela, where 3 means in house and 4 means left. A column on the team row does not carry that reliably. InTime and OutTime are full timestamps, so an exact match on the picked date will almost never hit.

I plan one shared query builder used by both searches. It strips in_state, in_time and out_time from the example using AreaDb.Without. It turns InState into an exists subquery on the main relation row, and it compares date() on the two times. The paged search keeps its id desc ordering, and the plain one, which had no ordering before, gets id ascending. Each .And clause probably drops out when its value is null, and I still need to check that this is true. A test should then check three things. 未结账 lists the in-house teams and leaves out the one that was checked out. 已结账 lists the checked-out team and none of the in-house ones. The check-in day filter should match today and not yesterday.